The type 5 frame generator, opened from the Add Frames launcher, has no test for its simplest case: both radii set to zero with "define" checked. In that case it should build a straight frame that runs from the upside plate down the side to the bottom, with length A. I want a regression test that picks real reference surfaces and creates frames. It should pin down which frames get saved and where the first one sits in the model. That protects numbering, positioning and straight-profile geometry from silent breakage in later generator work.

The suite already drives the frame launcher through `Run<FormAddFrames>("nsAddFrame")` and clicks its buttons to open generators. There is an existing test that checks the launcher's buttons open the generators with the library materials. Nothing yet runs `FormType5Frame` end to end. Each generator test will need the same setup: click the launcher button, find the single open form of the right type, switch it to transversal, and fill in a set of text boxes. So I'll pull that setup into a small generic helper keyed on the form type and button name, rather than repeat it. It may also serve the other frame types later.

For the scenario I build three surfaces with `AddSurface`. The upside is a horizontal strip at z 2000 between y 2500 and 3000. The side is a vertical wall at y 3000 from z 0 to 2000. The bottom is the floor at z 0 spanning y 0 to 3000, all running 6000 along X. Inputs are start position 2, spacing 600, two frames, A 800, B 100, both radii 0, thickness 10, with `cbDefine` checked. I queue the three surfaces through `Rhino.Input.Script.Load`, then click `btnSelectRefParts` and `btnCreate`.

The assertions are what matter. The database should hold exactly two parts of type "Frame", ordered by POZ, with IDs "B1-1-FR2" and "B1-2-FR3". That means numbering starts from the start position and increments per frame. For geometry I look up the Rhino object whose "PartID" user string is "B1-1-FR2" and take its bounding box. It should span X 1190 to 1200, meaning the frame at 2×600 with thickness 10 extending backward. It should span Y 2200 to 3000, which is length A measured in from the side. It should span Z 0 to 2000, side to bottom full height.

Edge cases: zero radii are the point of the test, since any fillet logic must degrade to a straight profile without producing extra or degenerate geometry. Values are rounded to three decimals to absorb floating-point noise. I only check the first frame's box; the second differs only in position. The helper uses `Single()` on open forms, so a stale generator window left over from another test would fail loudly, which is what I want. No production code changes here.